In this return/gift-cause dialog, confirming with no row selected in the cause grid throws instead of going on without a cause code. Separately, for code type "6" the keypad lock ignores whether the cancel box is ticked: the field snaps back to qty or to giveQty based only on whether the box is visible. The field should follow the box's state, so cashiers get the right quantity.

In the confirm path, the non-error branch reads dgvReturnCause.SelectedRows[0] without checking whether any row is selected, so an empty selection fails there before the codeType "7"/"6" logic runs. I'll guard it with a count check and fall back to string.Empty for code_value. That keeps the rest of the branch untouched. Whatever consumes code_value afterwards probably needs a look, to confirm that an empty cause is acceptable rather than something that should be blocked with lblMsg.

In txtNum_TextChanged, the type "6" branches choose between resetting to qty and resetting to giveQty using chkCancle.Visible. Visibility is just whether the box is offered, not whether the user ticked it. A shown but unchecked box therefore locks the field to giveQty. I'll switch both conditions to chkCancle.Checked and update the summary wording to match. The field only re-syncs on the next text change, so I should check whether toggling the box needs to update txtNum itself. Tests should confirm that confirming with no selection doesn't throw, that a checked box pins giveQty, and that an unchecked but visible box pins qty.